The --ConfigurationFolder command-line option cannot carry a path: it only marks presence or absence, and the configuration folder is always the "Configuration" folder next to the executable. Users need to point the application at another configuration folder, given as a full path or relative to the executable directory.

Today ApplicationFolders.ConfigurationFolder is fixed as Path.Combine(ExecutableDirectory, "Configuration"). CommandLineParameters declares ConfigurationFolder as a bool, even though its help text describes a path. I change that property to a string. ApplicationFolders is static and computes paths on demand, so I give it a settable ConfigurationFolderOption and fall back to "Configuration" when it is null. Keeping Path.Combine covers both forms in the help text: a rooted argument replaces the executable directory, and a relative one is resolved against it. That way I need no separate check for rooted paths.

The command line is parsed in two places, and both have to copy the value across. The first is the WithParsed handler that stores CommandLineParams. The second is the startup path, where I set the option just before the logger is configured. The test should parse "--autostart --ConfigurationFolder /tmp/conf" and check two things: the path arrives as a string, and the option taking a value does not swallow the flag next to it.